The mission-complete panel and the other menu panels each carry their own copy of the "start listening to input 0.3 s after opening" logic, and the copies differ. Mission complete can start listening after it has already been closed, and it fails on a missing panel. All panels should behave the same way.

Today MissionCompleteEvent(true) sets the private _event flag, waits 0.3 s and then calls ListenInput(true) on the panel's UIController without checking anything again. If MissionCompleteEvent(false) runs during that wait, it unhooks input, but the pending coroutine hooks it back afterwards. Nothing guards against missionComplete being null or lacking a UIController. Some panels, such as Tutorial and ReplayMovie, already re-check their flag after the wait, and a few also check for null. Levels, Settings and the others are copies of the same code with small differences.

I'll move the logic into one static coroutine on UIController, ListenInputLater. The "asked to listen" flag will live on the panel's UIController instead of on each control script. MissionCompleteEvent then simply returns that coroutine, and its _event field goes away. The other controls change the same way. Tests should cover four cases. Closing within 0.3 s leaves input unhooked. Opening twice hooks input only once. Closing unhooks at once. A null panel, or one without a UIController, does nothing.